The fake Modbus device used in the tests can only take single-register writes, and nothing reacts to what gets written. Downloading custom logic to a TeSysT controller writes blocks of registers and depends on the controller's logic memory behaving like a real device. We need the fake device to accept multi-register writes and let a test put device behaviour behind written registers, so a download/upload round trip can be tested end to end.

Right now the fake device handles MBWriteSingleRegisterRequest by range-checking the address against Registers, storing the hex value, and replying. There is no case for MBWriteMultipleRegistersRequest, so a block write would probably fall through to whatever the default answer is. Also, a write only changes the array. A controller's logic memory reacts to writes, for example to command registers that trigger work, and a test cannot simulate that. I'll add a case for multiple-register writes. It reads startAddress and the value attribute as a run of 4-hex-digit words. If first + count goes past Registers.Length, it returns exception code 2, the same as the single-write path. Otherwise it stores each word and replies with the communicationId echoed back.

For behaviour, I'll add a public Written callback taking (first register, count). It fires after the registers already hold the new values, on both single and multiple writes. The test's LogicMemory is wired to it. A callback keeps device logic out of the shared fake instead of subclassing it per product. An odd-length value string would silently drop its trailing digits, which is acceptable for a test fake. The test should check that a download lands the p-code in the registers and that an upload reads it back as the same code lines.